The warehouse view has a single test. It only checks that the first waste warehouse is chosen and that one stock row shows the right current amount. Two behaviours the view already has are not covered. The net-price total on the waste tab should add up only rows of the "Rz" group. Issuing an RW from the equipment tab should open the RW window with the chosen equipment line and its EWC code, and keep the warehouse view disabled until that window closes. Tests are wanted that pin both down, so a regression in either shows up.

Today the one test in WidokMagazynuTests does all of its setup inline. It builds an MSSql connection string with a random "srv-" server name and creates the data layer and session. It picks a random port between 20000 and 60000 and saves an xKonfiguracja entry named OdpadyIS_PolaczenieURL that points at that port. It then starts an HttpListener that answers paths from a dictionary and records each request in a list. Inside OnSta it opens WidokMagazynu_Okno and checks that cmbMagazyn shows "Odpady główny", that the grid holds exactly one row "Gruz", and that the row's current stock is 75, which is 120 received minus 45 issued. Afterwards it checks that the stock request went out with "numer_magazynu":7.

I want a second test that drives the equipment tab, and copying that setup again would be noise. So I'll pull it into a static helper, ZUsluga. It takes the path-to-answer dictionary, the request list and the test body, runs the body through OnSta, and stops the listener in a finally block. The warehouse list JSON is the same for both tests, so it becomes a shared constant. I'm keeping it as a helper, not a fixture or constructor, because each test needs different answers and some tests will want to look at the recorded requests afterwards.

For the price total, I'll add a second stock row, "Szkło", in group "Inne" with CenaNettoKg 5. Gruz in group "Rz" has 2. If the column summary on WidokMagazynu_Okno_Odpady_CenaNetto comes out as 2 and not 7, that shows only "Rz" rows are counted. The second row leaves out Przyjeto and Wydano on purpose. It checks that missing numbers deserialize without breaking the load. Because the grid now has two rows, Assert.Single no longer fits. I'll assert the names in order, "Gruz" then "Szkło", and keep the 75 check on the first row. The check on the numer_magazynu request stays as it is, still under a lock on the list, since the listener thread writes to it.

The RW test answers the equipment stock path with one item, "Lodówka", TowarUID 21, with KodOdpadu and EWC both "16 02 11*" and Przyjeto 300. It also answers /wagi/pobierz with a matching TowarUID, because issuing probably needs that lookup, and an unknown path would get a 404. The test name speaks of a daily rate. I should check how the view works out that an item has one, and whether these answers are really enough to reach that path, or the test may pass for the wrong reason.

The steps are: show the window, switch the Zakladki tabbed group to index 1, pump messages, and click Przycisk_WystawRW. Then find the single open WidokRozchodRW_Okno through Application.OpenForms. Its Lista grid should hold exactly one Pozycja_ViewModel with TowarUID 21 and ListaEWC equal to just "16 02 11*". While the RW is open the warehouse window must be disabled. After rw.Close() and a DoEvents it must be enabled again. That covers the "waits for it" part. The RW window has to be closed inside the using block, or it would outlive the test and leak into the next one.

This test doesn't inspect the requests, so it passes a fresh list. One fragile spot is tab switching, which may load data asynchronously. If one DoEvents isn't enough to fill the equipment grid before the click, I'll need to pump messages until the grid is filled before clicking.